Saving game analysis info to XML has two problems. When an analysis entry has no bound string, the save can fail on that null instead of just leaving the bound element out. And any exception during the save is silently swallowed, so the caller never learns the file wasn't written correctly.

The method ending around the catch has a catch(Exception) with an empty body. Any failure inside the try is discarded and execution continues as if the save succeeded. I'd rather the exception reach the caller so a broken save can be reported. The smallest change is a bare throw inside that catch, which keeps the original stack trace. I'm not removing the try/catch entirely because the structure may be wanted for a later cleanup step. Callers of this method probably need a look to confirm they handle the exception now that it propagates.

In the analysis-info writer, the optional bound element is guarded by gameAnalysisInfo.BoundStr.Equals(""). That throws a NullReferenceException when BoundStr is null. With the catch now rethrowing, that null would become a visible failure. Switching to string.IsNullOrEmpty treats null and empty alike and skips the bound element in both cases. A test should save an entry with a null BoundStr and one with an empty BoundStr and check that no "bound" element is written for either. It should also check that an entry with a non-empty bound string keeps its element.